The bridge formula weight calculator reads a spread of 40 ft 6 in as 40.6 ft, when it is really 40.5 ft, so the maximum weight comes out wrong. Eleven inches even counts as less than six (40.11 against 40.6). The calculated weight should use the true spread in feet.

The code joins the feet text, a dot and the inches text, then parses the result as a double. That treats inches as a decimal fraction of a foot, so 6 in counts as 0.6 ft rather than 0.5 ft. The parse also depends on the server culture's decimal separator, so a server that expects a comma can misread the number. I will parse feet and inches on their own and add inches divided by 12. That gives the real spread and drops the string joining, so the separator no longer matters. Tweaking the text format cannot fix this, because the problem is the unit, not the string.

The formula and its worked example for 40 ft (66000) stay the same. Converting blank inches on their own may fail, whereas the joined string only became "10.". I still need to check that the input checks turn blank inches into zero. A test should pin 40 ft 6 in with 3 axles to 66375, and 10 ft with blank inches and 2 axles to 40000.